The headless screens tests do not cover the CPR evaluation parameters screen. That screen keeps its parameters in a per-machine file, {MachineID}.PARAM.JSON, in the app data directory. On first appearance it should build that file from the defaults and upload it to the cloud container. On the next appearance it should load the file back, including any value edited in between. None of this is checked today, so a regression in file creation, upload or reload would go unnoticed. We need a headless test that drives the screen twice and verifies all three behaviours.

The screens tests drive pages on the headless host with HeadlessHost.Start, Run and Await. The parameters manager, CPREvalParamtersManager, is never exercised by them. On appearing it probably reads the MachineID from the common data item in LocalStorageController. It then creates or loads AppData/{MachineID}.PARAM.JSON and uploads the file through AICPRCloudServiceManagerV2. All of that work is asynchronous, so a test cannot assert right after PushModalAsync returns. It has to poll. I'll add a small WaitFor helper that retries a condition up to 100 times with a 100 ms sleep, then asserts it once more. By default it evaluates through HeadlessHost.Run so UI state is read on the UI thread. The blob existence check blocks on .Result, so for that case the helper evaluates off the UI thread to avoid deadlocking the dispatcher.

For isolation I'll set MachineID to a fresh upper-case GUID. That way the file and blob names are unique and no earlier run can make the first-appearance path look like a reload. The first pass checks that the file exists and that its Guid equals the machine id, which shows it was stamped for this machine. It also checks that the blob appears in "axicprdatacontainer". Then it exits through NavigateCommand with "ExitPage". I'd rather edit a value through the screen's Save command. But Save asks "현재설정으로 저장할까요?" and the headless host cannot answer that dialog. So I'll edit the file directly through DataController: set CCWeigh to 55, save, and show the page again. The second pass waits until CurrentCPREvalParamters.CCWeigh reads 55, which proves the file is loaded rather than the defaults regenerated.

The test needs the DravaRen.Data, DravaRen.Helpers and TalmeRix.CloudServices usings. It leaves a blob and a local file behind. Whether cleanup is needed, and whether the cloud call needs credentials in the test environment, still needs a look.